The player's coin balance lives in a field on USER.MyInfo called `ip`. The name reads like a network address, not a balance. Yet the lobby reads it as the balance in many places: the user info panel (rank icon, level progress bar, coin label), the main lobby, the shop's withdraw checks, room lock limits and the private-room deposit checks. Anyone working on these screens has to know this. I want the balance to go by a name that says it is money, used the same way everywhere, with no change in what players see or in how limits are checked.

Today the user info panel passes `USER.MyInfo.ip` to `USER.UserLevel.getLevel` in both `OnEnable` and the progress calculation. For middle levels, progress is the balance's offset from `getLevelMoneyMin` divided by the width of the level's range. For level 0 it is the balance divided by `getLevelMoneyMax`. `Bind` formats the same field for the coin label. Every one of these is about coins, and nothing here treats the value as an address. The problem is only the misleading name, so this is a straight rename to `money` with the arithmetic and conditions left as they are.

I could keep `ip` and add a `money` property that forwards to it. That would leave two names for one value, and new code could use either. A full rename keeps one meaning. The cost is that every reader has to change together. That includes the main lobby (rank, per-frame coin text, the under-100 private-room guard, the debug setter), `LevelInfo.refreshLock`, the private-room deposit checks, the shop's withdraw display, clamp and "all" button, and the tests. The declaration on `MyInfo` changes too. Wherever the balance is filled from a server reply probably needs the same edit. If that mapping goes by field name, as with JSON or similar, renaming the member could silently leave the balance at zero. That still needs a look before I trust the change.

There is no new behaviour to test, so the existing tests should carry over with only the name changed. They include the room-lock test at 12000 and 999, where a capped level locks and a top level opens, and the lobby flows that expect balances of 25000, 13000 and 40000 after a deposit, a withdrawal and a game. If the shop and game tests still reach those figures, the server-to-client mapping survived the rename.